The response handling in the WBP_Home protocol code compares incoming bytes against raw hex literals: 0x06 and 0x15 for ACK/NAK, and 0x3E, 0xF2, 0x29 and 0x32 for command codes. The same values already exist as named members of the Command enum. A reader has to cross-reference the enum to know which command a branch handles, and a literal could silently drift from its enum value. All of these checks should refer to the commands by name. Device behaviour must not change: every branch should fire for exactly the same bytes as it does today.

In the response handler, several decisions hinge on bare numbers. The Measurement_setting_Change case sets Data to Command.ACK when EffectiveByte[0] is 0x06 and to Command.Nack when it is 0x15. SingleMemoryDataByIndex_Read treats a lone 0x15 as a rejection. The firmware-check path branches on command.CMD being 0x3E or 0xF2. The ACK-only path checks CasualData_Read by name but 0x29 as a raw literal. The empty-response path tests 0x32. The code already assigns Command.ACK and Command.Nack as values right next to these comparisons, so the enum clearly carries these codes. The literals just hide which member each one means.

I'll replace each literal with a (byte) cast of the matching member. ACK covers 0x06 and Nack covers 0x15. DeviceVer_Read is 0x3E and BPMSetting2_Read is 0xF2, judging by the firmware-check comment about reading BPMSetting2. DiagnosticData_Read is 0x29 and CasualData_include_each_Read is 0x32; that one already appears by name beside 0x29 in the ACK branch. I'm keeping the cast-in-place style the file already uses, such as (byte)Command.CasualData_Read, rather than adding byte constants or switching on the enum type. That keeps each comparison's shape identical.

The real risk is a wrong mapping. Every enum member I use must equal the literal it replaces exactly, or a branch quietly stops matching. I still need to confirm those values in the enum definition before relying on them. The same cleanup is worth doing in the SendMessage builders, where the header byte duplicates the command code (0x50, 0x49, 0xf1), and in the WBP_Office_I frames. A test should feed single-byte 0x06 and 0x15 responses, plus the 0x3E and 0xF2 firmware-check replies. It should assert the same Data values and the same path taken as before. It should also check that the empty response to CasualData_include_each_Read still yields an empty UsualDataWithEachMeasurements.